Posting a machine's unposted lines currently creates two separate stock bills, one for the "+" lines and one for the "-" lines. All unposted lines should go into a single bill, with "+" lines still ahead of "-" lines. Posted lines should be marked as posted, and no empty bill should be created.

Right now the post handler filters the bound PRODUCE_MACHINES_LINE list into ps (FTYPE "+", IS_POSTED "0") and ss (FTYPE "-", IS_POSTED "0"). It then calls bll.Post twice, so each click yields two STOCK_BILLs. If one side has no unposted lines, the matching call probably still builds and saves an empty bill. I'll concatenate ps then ss and make one Post call. That keeps the ordering, with "+" lines before "-" lines, and gives one bill per click. I'm not merging the two lists inside Post, because the caller already owns the filtering and ordering.

Post itself has to change too. It must mark the bill IsNew so it inserts, and set each line's IS_POSTED to "1" with IsModify. It should save the bill and those lines only when there are lines. It looks up the parent machine via templist[0].ID, which relies on that guard. A test should check that mixed lines yield one bill in "+ then -" order. It should check that every line posted is marked "1", and that an all-posted list creates no bill. IDToControl then reloads the view.